A few local variable names in the install engine are misspelled or unclear, and they make the code harder to read and search. The storyboard version read from the package XML is held in a variable spelled "storyboardVerion". The path of the running executable uses "runninginPath" with inconsistent casing. The progress handler that relays `dotnet publish` output is just called "nprogress", which says nothing about its purpose. Please give these locals correct, descriptive names. Behaviour must stay exactly the same: the same messages, paths and comparisons, with no change to what the installer does.

Three locals in this class have names that get in the way. In the dotnet publish step, `nprogress` wraps each `CommandOutput` into a `PackageProgressInfo` and passes it to the outer `progress`. The "n" prefix is unclear, and it sits right next to `progress`, so the two are easy to mix up. In the storyboard section, `storyboardVerion` holds the `StoryboardVersion` element value and feeds `Path.Combine` for the engine folder. The typo means a search for "storyboardVersion" misses it. In `CleanupPreviousInstalls`, `runninginPath` holds the directory of `Environment.ProcessPath` and is compared against each temp subdirectory so the running install is skipped. Its casing does not follow the camelCase used elsewhere.

All three are method-scoped locals, so renaming them cannot affect callers or anything outside their methods. I'll use `publishProgress` for the handler because it names what it reports on, not just its type. I'll use `storyboardVersion` to match the XML element it is read from. I'll use `runningInPath` for normal camelCase. I considered a more descriptive name like `runningDirectory` for the last one. I'm keeping the existing wording and only fixing the casing, so the rename stays obvious and easy to review.

I need to update every use inside each method: the `RunProcessAsync` argument, the `Path.Combine` call, and the `path == runningInPath` comparison in the directory loop. I'll also check that no other local in those scopes already uses the new names, because that would be a compile error, and that no string literal or interpolated message depends on the old names. The warning message interpolates `storyboardEngineFolder`, not the version variable, so its text stays the same. The storyboard element names in the XML lookups stay untouched.

Since the behaviour does not change, no new tests are really needed. Any existing tests around packaging or cleanup should still pass unchanged. If coverage is wanted, the useful checks are that the engine folder path is still built from the program folder, "Storyboard_Engine" and the version value, and that cleanup still skips the directory the process is running from.